In the edit popup's completion handler, the copy passed as the second item of the edit tuple is named `boxOld`. That name is misleading, and a sibling popup sends an (old, new) pair. The naming should say what the value is, so that subscribers and maintainers read the pair correctly. Behaviour should not change.

In `OnPopupEditCompleted`, I take the bound `EditOrderProductItemSellerDto` from `BindingContext` and build a second DTO by copying its fields (Id, Discount, Sort, Title and others). I then invoke `PopupEditCompleted` with a tuple of `(box, boxOld)`. The copy is built from the current bound values, so calling it `boxOld` is confusing. It sits in the second slot, and the create-order popup uses that slot for `new_Dto`, with `old_Dto` first. So I rename the copy to `newBox` and keep its position and contents exactly as they are. While I'm at it, the create-order popup's variable `tu` becomes `tuple`, so both handlers read alike.

This is purely a naming change. The object built, the tuple order and the event arguments all stay the same, so subscribers see nothing different. I am not reordering the tuple or changing which object is copied. That would alter meaning for handlers that read `Item1`/`Item2`, and those handlers probably still need a look to confirm how they use each item. A test could assert that the event still delivers the bound DTO as `Item1` and a field-equal copy as `Item2`.